Across the charting classes, calls pass `this` or `null` wrapped in explicit casts to `IChartNode` or `IChartNodeInt` even where the conversion already happens implicitly. The noise makes the code harder to read and review. The casts should go, with no change in behaviour.

These size classes raise `OnPropertyChanged(this, (IChartNode)this, 0U, "")` from the constructor and from the `Width` and `Height` setters, after clamping the value and storing it in `m_fWidth` or `m_fHeight`. The sibling classes do the same, and they also cast in `SetNewParent((IChartNodeInt)this)` and in constructor chaining such as `this((IChartNode)null)`. Because these classes are chart nodes, the upcast on `this` is probably implicit everywhere, so the casts add nothing. I'm removing them rather than hiding them behind a helper, because plain arguments are the simplest form and match ordinary C# style.

The risk is overload resolution. A bare `null` in `: this(null)`, or the `Map`-typed `owner` in `: base(owner)`, can become ambiguous, or bind to a different overload, if a class has another single-argument constructor that takes a reference type. `SetNewParent` and `OnPropertyChanged` could also have overloads that the cast was choosing between. I still need to check each touched class for this. The test is simple: the whole project still compiles, and the property-changed notifications still fire with the node itself as both sender and node.